The message-box checks in the UI tests only record that some box appeared ("MessageBoxForm"), so a test passes whichever message was shown. The tests should assert the actual text of each prompt or error. Removing an export folder in the settings window also has no test. It should be covered, including the case where the current row and the selected rows differ.

Today every assertion on `CloseMessageBoxes` compares against the single string "MessageBoxForm". That tells me only that one box opened, not whether it was "Report Name is Required" or an unrelated error. The helper probably records the form's type name rather than the message it displays. So the helper needs to capture the box's text instead, which is a change outside this file. Once it does, every existing expectation here has to switch to the real message. In this file that means the empty-name close test now expects "Report Name is Required". The other test files get the same update.

While I'm in this file, I also want a test for `btnDeleteFolder_Click` in `frmSettings`. I insert an EXPORT_DIRECTORY row for "/tmp/stock.pdf" against report 1, the report `OpenSettings` creates. I put the current cell on row 1 of `dgvExportDirectories` while row 0 is also marked selected, then answer Yes to the confirmation. The test should pin down three things. The prompt is exactly "Are you sure you want to remove this folder?". Only the current row goes, not the selected one, so the grid keeps a single row holding "/tmp/stock.pdf". The database still has just that path afterwards. Mixing the current row and the selection is the edge case that catches a handler acting on the wrong row.